Two problems with the local database. Asking whether inspectors have been imported before the database is set up leaves an empty file behind and then fails. Text columns added by the upgrade drop leading zeros, so a value like "0012345" comes back wrong. Both need fixing.

FiscaisImportados opens a SQLiteConnection on DATA_FILE straight away. Its own comment says that, unlike its siblings, it skips the DbCriado check. When no database exists yet, opening the connection creates an empty file, and the Fiscal count then fails on the missing table. The stray file can then make later DbCriado calls give the wrong answer. I'll add the same early return its siblings use, returning false when DbCriado is false, and fix the doc comment to match.

The second bug is in AtualizaDB. It calls CriaCampo with the SQL type "string" for PROFISSIONAL_CARTEIRA, UltimaAtualizacao and the RfTablet text fields. SQLite maps "string" to numeric affinity, so a digit string such as "0012345" is stored as the integer 12345. "varchar" contains CHAR and gets text affinity, so I'll change every "string" to "varchar" and leave the int and bool fields alone. Databases that were already upgraded with "string" columns keep their numeric affinity, so that probably still needs a look.

For tests, I'll delete the file, then assert that FiscaisImportados and DbCriado both return false. I'll also drop PROFISSIONAL_CARTEIRA from Art, run AtualizaDB, insert "0012345" and check that it reads back unchanged.